The tests in this fixture do not start the monitor the same way as the rest of the suite. Under Mono the window can appear before Monitor_Load has reached the scan timer. This fixture works around that with its own private wrapper that waits for the timer. Other tests that call the shared start helper directly get no such wait, so they can race the load on Mono. Every test should start from a monitor whose scan timer is already running. This fixture should then start the monitor the ordinary way and keep no workaround of its own.

Every test in this fixture, such as ChecksFollowTheirThresholds, MessageLogKeepsTheNewestFirst and StartUpWritesAndDeletesTheRunValue, gets its monitor from a private function named Started. That function calls Start and then asserts, through WaitFor, that the private ScanTimer field is not Nothing and that the timer is Enabled. The comment on it gives the reason. Under Mono the form can be shown before Monitor_Load has created and started the scan timer, and a test that touches the timer too early either finds nothing or races the first tick.

ChecksFollowTheirThresholds depends on this most directly. Its first action is to reach into ScanTimer through Field and stop it. If the field is still Nothing, that CType-and-Stop call fails. If the timer is not yet running, Monitor_Load may start it afterwards and undo the Stop. The other tests depend on the scan timer less visibly, through RTimeSecond advancing, the connection flags, or the warnings being raised.

The weakness is that the guard lives only here. The Mono ordering problem belongs to starting a monitor, not to this fixture, so any other test that calls Start is exposed to the same race. The guard probably belongs wherever Start is defined, so that "started" always means the load has finished. The other choice would be to copy Started into every fixture, and that spreads the workaround instead of fixing it. Moving the guard also gives the helpers a single meaning. Right now Start and Started look alike but promise different things, which invites someone to pick the wrong one.

This fixture then calls Start everywhere it now calls Started, and the private function and its comment go away. Before removing them I still need to confirm that Start really does the wait. That means a WaitFor on ScanTimer being non-Nothing and Enabled, asserted just as strictly, so a monitor that never gets there fails loudly rather than timing out later on a less obvious condition.

There is one edge case. Any test that reaches Start with options that deliberately stop the scan timer from running would now fail inside Start. None of the tests here do, since each one, including the StartUp test with DelayStartUp set to 0, needed Started's guarantee anyway. Other callers of Start still need a look for such cases. The wait should also tolerate ScanTimer being Nothing on the first polls, as the current lambda does with AndAlso, instead of throwing from CType.

Checking this mostly means running the existing tests unchanged on Mono and on .NET. ChecksFollowTheirThresholds pins it down best: once the timer is stopped, M.RTimeSecond and the warnings have to move only when the test drives them, and they would not if Load restarted the timer after Start returned. The repeated start-ups in StartUpWritesAndDeletesTheRunValue and the remote-connection tests should still pass without any delays of their own.